On Mono, the record form for LAURA FISIO (Personal_T_General, id 1500) will not close with Cerrar. Her read-only relation tab has an Anexo row with empty number fields (Edad, Nº Taquilla…), and these fail validation when the form closes. The main window likewise will not close while such a record is open. Both should close normally, as they do on .NET.

On close, Mono runs ValidateChildren over every control on the form. On .NET, only the active control is validated when a non-modal form closes. In FormFicha, the relation tab binds number boxes to the grid's current row. For LAURA FISIO the Anexo row has empty values such as Edad and Nº Taquilla. Those boxes fail validation, the close is cancelled, and the record stays open. MenuMDI has the same problem when the program closes with a record open. I could special-case empty numbers in the bindings. But the cleaner fix is to override ValidateChildren so it returns Validate(True), which checks only the active control, as .NET does. I'll apply this to FormFicha, FormFichaFinanciero and MenuMDI.

I'll add a test in PersonalTests that opens Personal_T_General, opens record 1500, presses TBtnCerrar, and asserts the form is disposed. A second test closes the main window while that record is in edit mode and asserts it is disposed.